Several test classes each carry their own copy of the boot-to-home sequence. These copies have drifted: they use different click paths and waits, and some tests reach into StartTests to borrow its copy. We want one shared way to reach the home screen, so that boot changes are fixed in a single place.

In this file, BootToHome registers the scenes and loads Player.BootScene. It waits up to 60 seconds for the title button, clicks it, waits up to 10 seconds for EmptyPanel, runs for 2 seconds, and then closes the CommonPopup. Other classes repeat almost the same steps with small differences: a relative click path, no final wait, a Boot helper with Shown checks. One class skips the EmptyPanel wait entirely. Tests that call StartTests.BootToHome depend on an unrelated test class. I will move the sequence into a protected static on the EngineTest base, which returns Player.Screen(). The local helper keeps only what it adds on top.

The local method has the same name as the base one, so it needs the new modifier. It calls EngineTest.BootToHome explicitly so it does not call itself. The return type is void here, which drops the screen string, and that is fine. The SceneManager import is no longer used. The existing boot tests should still reach EmptyPanel and then close the popup.